Every test class that sets up data builds its own LDAP admin connection in its setup. Each one has the same server address, directory path, admin bind and password, and the same "exists? change password : add employee" logic. The copies drift and make any change to the test LDAP setup tedious. The goal is one shared way to ensure the test user's LDAP account exists with a known password.

Right now each setup method, such as ZalozUzytkownika here in GardaRiaTests, creates an LDAP.LDAPMetody bound as cn=admin against 127.0.0.1 under ou=users,dc=hr,dc=local. It then calls CzyIstniejeLogin and, depending on the answer, either ZmienHaslo or DodajPracownika with the fixed data "0000901", Tomasz Testowy and hr.test@hr.local. Each outcome is asserted with the returned komunikat. That block is repeated verbatim in GardaRiaTests, StanowiskaTests, UrlopyTests, WspolpracaTests and the rest. I'll move it into the shared Baza helper as KontoLdap(login, haslo), next to the existing SQL helpers. Each setup then becomes a single call.

The helper has to keep exactly the current behaviour. That means the same connection settings, the same branch on whether the login exists, the same employee data, and failing the test with komunikat when the LDAP call returns false. The call still sits before the SQL inserts, so ordering doesn't change. Baza probably needs a reference to the LDAP project, which I still have to check. A check worth having: running a setup twice leaves the account with HasloLdap rather than failing on a duplicate add.